When a new opening offset range is added, the default step added to the previous range's end uses the wrong unit system. Imperial projects get the metric increment and metric projects get the imperial one. The same swap shows up in the default insulation addition. New ranges and insulation defaults should use the increment that matches the document's display units.

Today, when a new item is created, From is set to the last item's To, or 0 if there are no items. To is that value plus an increment picked by checking doubleOpeningShape.Doc.DisplayUnitSystem against DisplayUnit.IMPERIAL. When the check is true the code picks GlobalParametersOpenings.AdditionToOffsetM, and otherwise it picks AdditionToOffsetI. That is backwards given the suffixes, which probably mean metric and imperial. Both places in this file that build a new range have the same swapped ternary. The fix is to swap the branches so IMPERIAL maps to the I constant and everything else maps to the M constant. I could flip the condition to != instead, but swapping the operands keeps the check in the same form as elsewhere and reads more directly.

The insulation default elsewhere picks AdditionToInsulationM/I in the same inverted way, so I fix it too. Any other consumers of these constants still need a look. A test should add an item to an empty list and to a non-empty list, in both an imperial and a metric document. It should check that To equals the previous To, or 0, plus the matching constant, and that From and Insulation are unchanged.